The civil traffic spawner relies on unexplained literals. It assigns cars to physics layer 12, picks engine sounds with a hard-coded upper bound of 3, and places cars sideways at 22.8 plus lane times 2.48. It also uses a vague counter name. These values duplicate knowledge held elsewhere, such as the player's lane layout and the project's layer definitions, so they can silently drift apart. I want the spawner to read as self-explanatory and to share those definitions, with traffic behaving exactly as it does now.

When it builds the car pool, the spawner cycles through carModelPrefabs using tmpCarModelCounter and wraps it back to 0 once it passes the last index. It hard-sets each car's layer to 12. When sound is attached, it picks trafficEngine[Random.Range(0, 3)], and since the integer overload excludes the upper bound, that gives indices 0 to 2. When spawning a car into a lane, it computes zPos as 22.8f + lane * 2.48f. The counter only needs a clearer name, carModelIndex. The other three are magic numbers.

PlayerController already has firstLane, which it uses to clamp the player, and LayersController.Layers is already how other scripts name layers, such as PlayerHP in the HP code. Lane placement should therefore come from PlayerController.firstLane and PlayerController.laneSpace, and the layer from a Traffic member of that enum. This only works if firstLane and laneSpace are static, as the qualified access requires, and hold 22.8 and 2.48. It also needs Traffic to map to 12. I still need to confirm these, or add them where missing. Otherwise traffic lands between lanes or collides on the wrong layer.

For the engine clip, I could use trafficEngine.Length. However, if the array holds more than three clips, that would change which sounds play. A named maxTrafficEngineClips of 3 keeps today's behaviour and makes the limit visible. A test should confirm three things: that each lane's spawn z matches the old formula, that spawned cars sit on layer 12, and that the chosen clip index stays within 0 to 2.